The game-mode list no longer builds: its calls to set up the page scroll view and to fade in the black defocus use named arguments that those methods do not accept. It should compile again and keep the rebuilt list and the 0.6-second defocus working.

GameModeList calls PageScrollView.Init with a named argument in_deferred: true when it rebuilds the slot list. When it opens the mode select, it calls BlackDefocus.In with the widget depth and defocusDuration: 0.6f. The parameter names on those methods are probably now killOldChildren and duration, so the named arguments no longer bind and the file fails to compile. The fix is to rename the argument at each call site. I keep the named form rather than switching to positional arguments. For BlackDefocus.In, a bare 0.6f would probably land on the wrong optional parameter, because other callers pass several floats in a row, such as -1f, -1f, 0.6f.

One thing still needs a look. I have to check that killOldChildren: true really means what in_deferred: true meant here, which is that old slot objects are cleared before the new list is paged. If it does not, the list could show duplicates. A test should check that rebuilding the list leaves exactly one page set of slots, and that the defocus still fades in over 0.6 seconds at the list's depth.